The search map overlay breaks in a few edge cases. If a material variant is missing, the per-frame colour update hits the empty slot. Refreshing the actionable objects can fail partway when an object's prefab has already been destroyed. Clearing selections can drop a newer scene's object that shares a name with a stale one. The fading overlap alpha can also end up below zero. These should all be handled gracefully so scene changes and missing assets don't throw errors or leave the overlay in a bad state.

The material setup copies each variant into `materials[i]` and leaves a null slot when a variant is missing. The loop that applies tint and offset each frame still reads `materials[i]` and works on it without a check, so one missing asset makes that loop fail on every frame. The simplest fix is to skip null entries in that loop. I also want to extend the setup comment so it says Update skips them.

The dictionary handling has two problems. When refreshing actionable objects, the code enumerates `objectDict` directly, and an old comment claims `Select` never changes it. That claim is wrong: `Select` removes an entry whose prefab is gone, which invalidates the enumeration. Instead of moving the removals out of `Select`, I'll enumerate a copy of the dictionary so `Select` keeps working as it does. In `ClearSelectObject`, a failed `UnSelect` queues the name for removal. By then `objectDict` may already hold a different `SearchObject` under that name, probably from a later scene. So I'll queue the name only when the dictionary entry under it is this same instance, checked with `TryGetValue` and a reference comparison.

While the overlap alpha fades, the code checks `mOverlapAlpha <= 0f` before clearing selections, but it never resets the value, so it can stay negative. Clamping it to zero at that point keeps later fade logic and any alpha written to materials in range.

Tests should cover four cases. A null material slot must survive an update. Refreshing must work when one object's prefab has been destroyed. Clearing must leave a replacement object with the same name in the dictionary. The alpha must read exactly zero after it fades out.